The game fails to load its setup and layout data on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. The data text files write fractional numbers like flash times, piece positions, step vectors, scales and text block coordinates with a period. Under those locales the values either throw a FormatException or are read with the wrong magnitude. Number parsing from these data files should give the same result whatever the user's locale is, so the game starts and lays out correctly for everyone.

In this file, the loading constructor reads m_fFlashTime and then a line of piece placement data into m_stPiecePos, m_stPieceStep and m_fPieceScale. The static LoadText helper builds a CStringBlock from a space-separated line, taking its x, y and size from tokens 2 to 4. Every one of these uses Convert.ToSingle(string) with no culture argument, so it parses with the current thread culture. Where the decimal separator is a comma, a token like "0.5" fails or is misread, because the period is taken as a group separator. Decimal strings in the data files probably always use a period, since they are authored by hand.

I want to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could instead set CurrentCulture to invariant once at startup. That hides the problem, but it also changes how the UI formats numbers and leaves each parse call relying on global state. The explicit overload keeps each parse correct on its own terms, and it matches the simple, local form the loaders already use.

Other loaders have the same problem and get the same treatment: the reaction event times, the line wait time, the font page's first-line block, the particle data, spawn location transforms, the force-place and NPP wait times, and the timed-translation values. Some of those use Convert.ToDouble with a cast to float, and that gets the invariant culture too. Integer parsing through Convert.ToInt32 has no decimal separator to worry about, so I leave it alone. Texture widths here come from m_stDRect and need no change. Before I call it done, I should search the rest of the project for bare ToSingle and ToDouble calls on file data, and for float.Parse or double.Parse.

A test should run these loaders under a comma-decimal culture such as de-DE and check that values like "0.25" come back as 0.25, not 25, and that no FormatException is thrown. It should also confirm the results match what an en-US run produces. A negative value with a fractional part is worth including in the test data too.